The roll-angle indicator code in the Bob BP control form uses meaningless local names such as num, val and instance. These names hide what each value is: the absolute angle, the loaded gauge SVG, the scale factor, the text label, the rotation-centre rectangle. That makes the small drawing routine harder to read and review than it needs to be. Please give these locals names that say what they hold, so a maintainer can follow the logic at a glance. The indicator's behaviour, thresholds and rendering must not change. Sibling view-model files should get the same readability pass.

The roll-angle indicator has a small pipeline. DetermineCriticalState takes the absolute roll angle. Below 22 it returns None, and below 35 it returns Warning. GetIndicatorImage sets IndicatorState, gets a ratio-unit ISvgDocumentWrapper from the container at 75 by 75, and loads resBopIImages.rollAngle into it. It then manipulates that SVG for the angle, scales it through ScaleToTargetDimension, and wraps it in a pixel-unit m_Wrapper sized by the returned scale before drawing. The helpers RefreshAngleText and RotateTractor look up elements by id ("textLabel", "RotationCentre") and act only when the lookup isn't null. The logic is fine. What hurts is that most locals are called num, val or instance, so the reader has to work out from each assignment what the variable means.

The need is purely readability. In DetermineCriticalState, num is really the absolute angle, so I'll call it absoluteAngle. In GetIndicatorImage, instance is the ratio-unit gauge document that later becomes a child of the pixel wrapper. Calling it gauge fits the existing comment about "the last drawn gauge" and separates it from m_Wrapper. In ScaleToTargetDimension, num is the scale factor, so it becomes scale. It then reads the same as the caller's local, which already uses that name. The two val locals become textLabel and rotationCentre, matching the element ids they are fetched by.

I considered going further, for example pulling the 22 and 35 thresholds into named constants or changing how the wrapper is built. I'm holding back. The goal is a rename-only change that reviewers can check line by line for no change in behaviour. Adding constants or reshaping control flow would mix in decisions that deserve their own discussion. I'm also leaving the existing type name ISvgReactangle alone, since it is declared elsewhere and renaming it would spread beyond this file.

The edge cases are about not changing semantics by accident. The comparisons stay strict less-than against the same numbers. The null-conditional lookups and their null checks keep the same shape, so a missing "textLabel" or "RotationCentre" element still means that step is skipped. The scale is still computed as TargetHeight cast to float divided by aSvg.Height and applied to both axes. None of the new names may collide with members of the class. scale and gauge are locals only, and m_Wrapper keeps its field name, which the disabled-image path probably depends on.

The same cleanup belongs in the related Bob view models so the area reads consistently. That covers the UPC child view-model wiring (instance becomes upcViewModel), the Lisy view model (num becomes lisyAvailable, obj becomes iBP2Base, and the event-manager locals become applicationEventManager), and the lift-height percentage helper (num becomes maximumHeight). No test should need to change. Any existing tests of the indicator state boundaries and the lift percentage should pass untouched. If coverage is thin, I'd pin DetermineCriticalState at 21, 22, 34 and 35 in both signs, and check that the scale returned equals TargetHeight over the SVG height.